The icon variant classes do not agree on how they label what they pass when building a variant. Skull passes the weight ("solid", "regular", "light", "thin") under a "family" label, although the family is already fixed by the variant type: Classic, Duotone, Sharp or SharpDuotone. The other icon classes pass the same value as a style. Every class also passes the kebab-case identifier ("skull", "square-7") as a "name", which reads like a display title rather than the code the font looks up. I want one set of terms used consistently across all icon classes so readers and callers are not misled.

Today each property on Skull, such as Solid, DuotoneLight or SharpDuotoneThin, lazily builds its variant with `??=` into a backing field. It passes three named arguments: a `family` set to one of "solid", "regular", "light" or "thin", a `name` set to "skull", and the class's `Unicode`. The Square_5, Square_6 and Square_7 classes build the same sixteen variants using target-typed `new(...)`. They pass `style:` for the weight and `name:` for the identifier. So Skull already differs from its neighbours on the first argument, and all of them share a label for the second that I want to change.

The labelling is the root of the problem. In Font Awesome terms, "solid" and "thin" are styles. The family is carried by which of the four icon types gets constructed. Calling the weight a family in Skull mixes the two ideas. The identifier "skull" is also not a human-facing name. It is the code the font and CSS use, so calling it `name` invites confusion with any display title. I intend to settle on `style` for the weight and `iconCode` for the identifier. The four constructors, ClassicFontAwesomeIcon, DuotoneFontAwesomeIcon, SharpFontAwesomeIcon and SharpDuotoneFontAwesomeIcon, probably need their parameter renamed to match, and I still need to check their declarations.

The code suggests another route: drop the labels and pass the arguments by position. That would make the mismatch disappear without fixing it, and it would make these long, repetitive lines harder to audit. The labels are what let a reader confirm that "light" sits in the weight slot and "skull" in the identifier slot. So I keep named arguments and correct the names. I also leave Skull's explicit `new ClassicFontAwesomeIcon(...)` form as it is rather than switching it to target-typed `new`, because that choice is cosmetic and separate from this fix.

Renaming an argument in C# changes no values and no evaluation order. Every property keeps passing the same strings and the same `Unicode`, and the lazy caching is untouched. The summary comment on Skull still holds. It says that two threads reading at once could each build a variant and the last write wins. I am not changing that behaviour here. The only real risk is compile-time. Any caller anywhere that names the old `name` parameter, or Skull's `family`, will stop compiling once the constructors change. I have to sweep every icon class, not just the few squares I have open. I also need to look at any hand-written code or samples outside those classes that construct these types with named arguments.

Beyond the icon classes, I need to check the four icon types themselves, and anything that builds these files from a template, so the terms stay consistent next time. Any property on the icon types that exposes the identifier under the old term should probably follow the rename as well. That needs a look before I decide, because renaming a public property widens the break for users.

For tests, I want a check over a couple of icons, Skull included, that each of the sixteen variants carries the expected style string and icon code. Skull.SharpDuotoneThin, for example, should carry "thin" and "skull". Each variant should also report the class's `Unicode`. A second check should confirm that reading the same property twice returns the same instance, so the caching is pinned. A compile-level check that every icon class builds against the renamed constructors is the most important guard. A stray old label in one class would otherwise surface only as a build failure.